Two failure paths in the WiFi radar are not handled properly. When reading the access point list after a scan throws, the background scan dies instead of reporting "no networks", and the rescan loop stops. When a connection attempt fails, for example because the WEP key is wrong, the wrapper still reports success, so the user never sees "Could not connect". A failed scan should behave like an empty one and keep rescanning. A failed connect should be reported as a failure.

After the scan delay, the background scan passes WiFiDllWrapper.GetAPsList() straight to m_pParent.OnAsyncScanCompleted. If the list read throws, for instance because the list source is missing, the exception escapes the scan thread. The form probably never gets a completion, so the "not found" status and the m_RescanTimer cycle stop. I will wrap only the list read. On any exception I pass an empty list, which sends a failed read through the same empty-result path that already shows "Wifi access points were not found" and rearms the timer. I prefer this to adding a separate error callback because it needs no new state in the form.

The wrapper's ConnectToAP ignores the return value of DllFunctions.ConnectToAP and always returns true. A wrong WEP key therefore skips the "Could not connect to wifi access point" message and goes straight to address renewal. The fix is to return the DLL's result. Callers probably already branch on it, but I still need to check that.

The tests should pin down both paths. The rescan test deletes the list file while the timer runs, waits until "were not found" has been logged twice, then writes a network and expects "One WiFi access point was found!". The WEP test first taps with a wrong key and expects the connect failure. It then sets the correct key and hooks lblConnInfo's TextChanged to call WiFiDllWrapper.DisconnectFromNdis when "Trying to get internet access" appears. That forces the renewal to fail and keeps the existing "no internet access" assertions.